The variable `t` that holds the first ID of a block of clock IDs is hard to read. It appears in both the preset copy routine and the sample button copy routine, along with a comment that explains it. It should get a descriptive name that says what it holds, so the ID arithmetic in both copy paths is clear to readers. Behaviour must not change.

When copying presets, the code reserves a block of clock IDs with `ClockID.Next(presets.Count)` and stores the start in `t`. Each preset then gets `t + i` as its new ID, using a running index. CopySampleButtons follows the same ticks-plus-index scheme. It also uses `t + child` to point a command's ChildSampleButtonID at the copy of the source button that command names, and its comment gives a worked example using `t = 1000`. The single letter says nothing about its role, and a reader has to trace it back to the Next call to learn that it is the first ID of the reserved block.

I'm renaming it to `firstID` in both places and updating the sample button comment so that its example refers to the new name. This is a pure rename. The values are unchanged, and so are the increments of `i`, the child-index lookup and the save logic. Existing copy tests should keep passing as they are. A test is still worth having, or keeping, that checks copied presets and buttons get consecutive IDs starting at the reserved block and that child command references are remapped to those IDs.